The menu's store test covers only the purchase button and never checks the "Please Wait..." progress dialog. The store answers on a later frame, so a dialog that stays open or appears twice would go unnoticed. Purchase and restore should each show one dialog and then close it.

Today Job15_StorePurchaseIsUnpaidAndGrantsNothing taps Buy2Planes. It asserts the "[billing] purchase buy2planes.redsputter -> unpaid" line and that PlayerPrefs "planepurchased" stays 0. Restore is never pressed, and nothing looks at the progress alert. I'll tap Restore as well, in the same run. The prefs check then comes after both actions, so it covers restore granting nothing too.

Asserting with Contains on the show and hide texts would be too weak. It would pass if a hide were missing for one action, if a dialog were shown twice, or if the lines came out of order. I'd rather compare the exact ordered list of lines starting with "[alert] progress" against show, hidden, show, hidden. That needs a small Lines(prefix) helper on GameTest that splits the output, trims carriage returns and keeps matching lines in order. Both the "Please Wait... | Loading" and "hidden" texts share that prefix, so one filter catches both.